The test suites for the menu settings, the board list and editor, and the match and resume flows are tied to a job list through codes. Test names carry prefixes such as M1_, M9_, M13_, M4 or N2_. The header comments and section markers cite "JOBS.md M1…" and "Issue 7". Those codes say nothing to someone reading a failing test, and they go stale whenever that list is renumbered or retired. The tests and their comments should describe only the behaviour they check, in plain words, with no reference to any outside tracking document.

The menu settings test class, MenuAjustesPruebas, is arranged in sections, one per settings feature. Each section marker carries a job code: "---- M1 Idioma ----", "---- M10 Velocidad ----", "---- M13 Quitar anuncios / donar ----" and so on. The file header says "(JOBS.md M1, M2, M3, M9-M13)". Every [Fact] method repeats its section's code as a prefix, as in M1_CambiarIdiomaReescribeTodasLasVentanasYSeGuarda and M13_ElTipSaleEnElIdiomaActual. The part of each name after the prefix already tells what is checked, so the code adds nothing except a link to a planning document.

That link is the problem. The codes point into a job list that belongs to the work plan, not to the game. Once that list is renumbered or dropped, "M9" means nothing to the next reader. A test runner reporting "M11_LosPasosFueraDeOrdenSeIgnoran" only makes the name longer. The same pattern runs through the sibling suites. ListaYEditorPruebas uses M4 through M8 with no underscore. PartidaPruebas uses N1_ through N4_. ReanudarYPausaPruebas has N5/N6/N7/S1–S3 in its comments and an "Issue 7:" header. I want all of them cleaned the same way, so no suite is left half tagged.

I could keep the codes and just document them somewhere, but that keeps the dependency I am trying to drop. I could also swap the codes for xUnit traits. But nothing in these files asks for filtering by job, and a trait would keep the same outside vocabulary alive. The simplest fix is to strip the prefix from each method name and keep the Spanish description unchanged. The section markers keep their feature names, such as "Idioma", "Modo aleatorio" and "Velocidad", minus the code. The header becomes "Menu settings: each job driven through the menu scene as its buttons do, then the rules these jobs rest on."

The edge cases are mostly about uniqueness and casing. With the prefixes gone, two tests could in principle collide if they shared a description under different codes. I check each name in this file and they are all distinct, for example ModoAleatorioYTamanioSeAlternanYSeGuardan and LasOpcionesSeGuardanYSeVenAlSiguienteInicioYEnElNivel. The resulting names start with an uppercase letter, which fits C# method style. In ReanudarYPausaPruebas one comment opens with "N6 after the end, and N7:". Rewording it needs care so the sense stays intact: after the end, the board is saved once. I should not just delete the codes and leave a dangling clause. "N5 modes 1 and 3" becomes "Modes 1 and 3", and the sense holds.

Anything outside these files that names a test by its full method name would break. That could be a CI filter, a run script or a list of tests to skip. It probably does not exist, but I still need to search the repository for strings like "M1_" or "N4_" before renaming. Any document that cross-references test names to job codes should be updated too, or left on its own if it is being retired.

No behaviour changes, so no new test is needed. Every test body stays identical: the Menu() setup, the S<…>() lookups, the Assert calls and Juego.SinExcepciones(). What must hold afterwards is that the suite still compiles, reports the same number of tests, and passes as before. A quick search should also confirm that no "M<number>", "N<number>", "S<number>" or "JOBS.md" reference is left in these test files.